Running the SDNF import extension from Revit does nothing useful today. The dialog never offers a way to pick a file or choose packets, and nothing reaches the document. Picking an SDNF file in the dialog should create its frames, curved members and grids in the Revit model.

Right now the SdnfExtension constructor sets up units and the format version, and OnCreateLayout only calls the base. The layout never gets the SDNF sub-control, so the user has nowhere to load a file. Nothing in SdnfExtension creates the Revit-specific handler either. What the user picks in Dialogs is never copied into SdnfData, and no packets are converted. I'll set SteelExtensionMode to Import. In OnInitialize I'll create the Revit handler (SdnfExtensionRevit) when the product type is Revit. This has to happen before base.OnInitialize, because SteelExtension's initialization needs the handler to exist. In OnSetData I'll copy the file, packets and import choices from Dialogs with SdnfData.SetFrom and then call ConvertPackets. Copying into the data keeps the dialog state separate from what gets imported.

The Revit handler's OnRun then maps sections and grades and creates each member. It has to return early if the extension closed, for example when the user declines clearing a previous import. A test should drive the whole framework run through the dialog. It should check that the file details appear, that members come out with the right structural types, and that grids exist.